The argument check for the print file type in the DevResExtStartJob PJL-building method compares the enum against a bare integer zero. This hides the intent and is fragile. The check should test for the named "unknown" file type, with the same validation behaviour.

Today the method validates fileName, PJL and AppNode with Check. It then throws SDKLibraryArgumentOutOfRangeException if fileType cast to int equals 0, or if anyParameterList is non-null with more than 3 entries. The exception names "fileType" when the zero case triggers and "anyParameterList" otherwise. The magic 0 only means something if you know the enum layout. I believe PrintFileTypes.Unknown is the zero member, but I still need to confirm that in its definition before relying on it. Otherwise this stops being a pure readability change and behaviour shifts.

I'll compare directly against PrintFileTypes.Unknown in both places, the condition and the argument-name selection, so they stay consistent. A test should pin down three things. Unknown throws with "fileType". A valid type with four parameters throws with "anyParameterList". A valid type with three or fewer parameters, or a null list, reaches PJL building.